When a round's time runs out, the end-of-round cleanup stops once every target is gone, even if small asteroids are still in play. Those asteroids then stay in the arena after the round ends. The cleanup should keep going until no asteroid remains, so the arena ends up empty.

In CameraSc the update calls asteroidStuff and then targetStuff. The time-up cleanup is gated on `found && timeDelta > 120`. Since targetStuff runs last and resets found, the cleanup only runs while some target exists. If there are more asteroids than targets, the targets run out first and the leftover asteroids never get destroyed. The fix is to swap the two calls so asteroidStuff runs last and found reflects whether any asteroid remains. I will update the comment to match. I choose this over adding a separate flag because found already carries the right meaning once the order is right. I still need to check that targetStuff does not depend on asteroidStuff having run before it within the same frame.

The existing round test does not cover this case. It spawns only a ball, so I will instantiate five extra newAsteroid copies, more than the three targets of either colour. I will run more frames than before, eight instead of five. Then I will assert that no GreenTarget or RedTarget clones remain and that Arena.Asteroids() is zero, alongside the existing ball and paddle checks.